Looking up a sales client by NIT fails on MySQL servers running in strict ONLY_FULL_GROUP_BY mode, because the lookup query is rejected. Where it does run, the name it returns is arbitrary. The lookup should work under strict mode and return a deterministic name. Separately, data classes built from a connection string should initialise their base class with that connection string.

In `searchByNit`, the inner subquery groups `tblfacturavarios` by Nit but selects a bare NOMBRE. MySQL picks that value from one of the grouped rows arbitrarily, and strict ONLY_FULL_GROUP_BY mode refuses the query outright. The fix is to aggregate NOMBRE with MAX and alias it back to NOMBRE, so that the outer `sq.*` and any mapping code still see the same column names. I could add NOMBRE to the GROUP BY instead, but that would return several rows per NIT, and the subquery exists to yield one. With MAX, a NIT with several names consistently returns the greatest one, and I am updating the comment to say so.

The string constructor only assigns `strConnection` and chains to no base constructor, so the base is built parameterless. I am adding `: base(strConnection)` here and in the sibling data classes, and I still need to check that the base constructor tolerates the field being set twice. A test should pin down one row per NIT, the MAX name, and the query succeeding under strict mode.